Calls to the shared string helpers in Elrevia.Delphi.Units.System go through unreadable names such as __n96faef23f3f411bd0cf79c45 and __n5c13c701d68c16d38d30a747. In the company description report, a reader cannot tell that one cuts a date down to its first characters and the other tests whether an annotation or description memo is empty. The same names appear across the project. I want every call site to use the readable names that callers must use: Copy, WStrCmp and Delete. Behaviour must stay exactly as it is.

In this report unit, each of the four date fields (date1 to date4) is fetched as a TDateMd. Its Value is turned into a string, and a helper cuts a substring from it with arguments 0 and 10. The result is printed in italics next to the matching cell of RF. Further down, the "annotations" text and the "descriptiontext-memo" text go to Report.PrintMemo only when a second helper reports that they differ from the empty string. They are also sent only when the text file holds enough heading lines (L.Count > 1 and L.Count > 0). Both helpers are called by opaque identifiers, so none of this can be read from the call sites.

Nothing is broken at run time. The problem is that a reader has to look up what the helper behind each name does before trusting a branch. From the argument shapes and the other call sites, one behaves like a substring copy, one like a string compare returning 0 on equality, and a third takes its string by ref and deletes a range. The FTP reply check, the wrapper command lookup, the account row code and the command-line parsing in AuditAppUnit all use these helpers. Giving them the names Copy, WStrCmp and Delete makes every one of those sites readable.

I am choosing a pure rename of the call sites over the alternatives the code suggests. I could replace WStrCmp(x, "") != 0 with string.IsNullOrEmpty, or replace Copy with Substring. Either would change behaviour in ways I have not checked. Substring throws on out-of-range arguments and on null, while the Copy calls here are fed tmp?.Length ?? 0 and possibly null strings. How WStrCmp treats a null S compared with "" also needs a look before anyone swaps it out. So I keep every argument, including the 0 start index in the date lines, and only change the name called. Whether that 0 is correct is a separate question that needs its own look.

The edge cases I care about are the null ones. TStrMd.Value may be null for an empty memo. datum.Value.ToString() on the dates must behave as before. Delete receives positions from Pos that may be 0. Because the renamed helpers must be the same routines, all of these should come out unchanged. I still need to confirm that Copy, WStrCmp and Delete in Elrevia.Delphi.Units.System are the same implementations and not different overloads with other index rules.

The rename has to happen everywhere at once: this report, IdReplyFTP, WrapperCommands, AccountRowModelCollectUnit, AuditAppUnit and the other files that call these helpers. If any old name is no longer available, any missed site stops the build. I also need to check that no unit defines its own local Copy or Delete that would now be picked up ahead of the System one.

A test should pin the current outputs. It should check the printed date string for a known TDateMd value. It should check that PrintMemo is skipped for an empty annotation and called for a non-empty one. It should check that a reply line like a three-digit code followed by a space is accepted while one followed by a dash is rejected. It should also cover the /D, /C and /NF parameter splitting, so any difference between old and new helper behaviour shows up immediately.